The shared test helper for calling a form's private methods only reaches instance methods and fails when an argument is null or an out slot. So the firmware and Wi-Fi tests each carry their own reflection code for static methods such as VersionOf and ParseStatus and for ReadStatic. One helper should cover all of these, so those tests stop duplicating it.

Today Ui.Call looks up the method with BindingFlags.NonPublic | BindingFlags.Instance and matches parameter types from each argument's GetType(). A static method is never found. A null argument throws before lookup, as in VersionOf with a null name or ReadStatic's out slots given as a fresh object[3]. That is why the FirmwareForm tests keep a private Call with Static included, and the WifiForm tests call GetMethod by hand.

I'll let the target be either an instance or a Type. A Type means a static call with a null receiver. I'll also include Static in the flags and pick the method by name and parameter count with Single rather than by argument types, so nulls and out slots work. The cost is that two overloads with the same count make Single throw. That is acceptable for these forms, and the doc comment should say overloads are told apart by parameter count. Because a caller's own object[] goes through params unchanged, Invoke writes ReadStatic's out values back into it. After that the private Call in the firmware tests and the hand-written reflection in the Wi-Fi tests can go. NewMainForm only wraps new-and-Show, so I'll inline it into WithMainForm; I still need to check that nothing else calls it. The existing VersionOf null case, ParseStatus, and the ReadStatic out-value assertions should pin the behaviour down.